MissionTests.SetVersion carries its own copy of the logic that rewrites the app version on the server's UserInfo record, and ArenaTests already has the same logic. Keeping two copies risks them drifting apart. The test suite should keep one implementation that both test classes share.

Right now SetVersion in MissionTests takes SyncRoot on game.Server.State. It parses the user's UserInfo record, drops app_version, sets it again when version is non-null, and writes it back with AddServerRecord. ArenaTests.SetAppVersion does the same job under the same lock, but it is a private instance method that reads the game field. So MissionTests has no way to call it, and that is why the logic was copied.

I'll make SetAppVersion internal static and pass the GameHost in. That lets MissionTests call it without an ArenaTests instance. I prefer this to a new shared helper class, because the existing method and its doc comment already describe the behaviour. The two ArenaTests call sites then need to pass game. SetVersion keeps its own work: the Sync call, the assertion that VersionControl.UserVersion equals version or "1.0.0" when version is null, and the mission update. Those assertions still check that the null case resets to the default.